Setting the log retention period currently has no effect. Old day folders under the Log directory are checked only once, when the logger is first used, and retention is still zero at that point. So they pile up forever. Setting a positive retention should prune folders older than it straight away.

The static constructor of LogManager calls SetPrintType and then CheckDirectory. At that point RetainTimeLong is still 0, so the RetainTimeLong > 0 guard skips pruning. SetRetainTimeLong only stores the value. Nothing ever calls CheckDirectory again, so a retention set at startup is silently ignored. The simplest fix is for SetRetainTimeLong to call CheckDirectory after storing the value. I prefer that over moving the check somewhere later or making it periodic, because pruning then happens exactly when the caller states a policy. Zero or a negative value still disables pruning.

One edge case: CheckDirectory builds a DirectoryInfo over LogPath plus "Log" and enumerates it. That directory may not exist yet, for example before the first write, so I'll guard the pruning on Directory.Exists as well. The comments in SetRetainTimeLong and the static constructor describe the old behaviour and need rewording. A test should create an old dated folder under the base directory's Log folder, such as 2000-01-01, and set a large positive retention so recent folders survive. It should then assert that the old folder is gone, and finally reset retention to 0 and clean up.